Callers must currently spell out every argument when they deactivate member types or build a member segment: nodes, eccentricities, the nonlinear flag. This happens even when those arguments are irrelevant. Common calls should be able to leave these out and get sensible defaults, which keeps call sites short and readable.

Today `DeactivateTypes` needs an explicit `only_nonlinear_types`, although the usual intent is to deactivate everything. The segment constructor also insists on `start_node`, `end_node`, `start_ecc` and `end_ecc` after the distances and sections. Many callers probably have no node ids or eccentricities at hand and pass 0 and null by hand. The same pattern shows up in `MemberEccentricity`, where the hinge location is nearly always `HingeLocation.Original`. I'll give these trailing parameters default values (false, 0, null, and Original) rather than add overloads. Overloads would multiply constructors that only forward arguments. Optional parameters keep one code path, and existing positional calls still compile.

Defaults are compile-time constants, so null is the only possible default for the eccentricity objects. Code that reads `start_ecc` or `end_ecc` still needs a look to confirm it tolerates null. Likewise, node id 0 must mean "unassigned" and not a real node. Tests should check that omitted arguments yield false, 0, null and Original, and that full calls behave as before.